In the call-assignment form, the Help button still opens the old 3.0 help class and its "HelpDesk Chiamate assegnazione chiamata" topic. The help content has moved to the 3.5 help with ticket-based topics. Users pressing Help should land on the current page for ticket assignment.

Right now ButtonHelp_Click in FormAssegnazioneChiamata250 creates a LanleRix.StoredProcedures.Help30. It passes that object's HelpFile and the TPHelpDeskChiamateAssegnazioneChiamata topic to ModuliComuni.ShowHelp with HelpNavigator.Topic. The other help buttons across the forms are moving to Help35, where topic names follow the "ticket" wording. This form has to follow the same pattern, or it keeps pointing at the outdated help file and topic. So I instantiate Help35 instead and use its TPHelpDeskTicketAssegnazione topic. The sospensione form is doing the same thing with TPHelpDeskTicketSospensione.

I leave the ModuliComuni construction with CShort(30) and the HelpNavigator.Topic argument as they are. Nothing I'm doing here suggests they should change. It is worth checking that Help35 really exposes TPHelpDeskTicketAssegnazione and that its HelpFile points at the right help package. A quick check is to click Help on this form and confirm the ticket assignment page opens, not an error or the table of contents.